The Run Tests dialog lets a user pick a job and tick Verbose Logging and Trace Logging before pressing Run. Nothing checks that those ticks actually reach the queued test run, so a regression could quietly drop them and testers would get runs without the logging they asked for. I want a view test that opens the dialog, ticks a job and both logging options, presses Run, and confirms the job queued to the pending job queue is a QA test run with verbose and trace logging both switched on.

The run view tests already render views against fakes built with ViewTestSupport and the Fake helper, but none opens the Run Tests dialog through the MudBlazor dialog service. The dialog's path is probably this: it lists jobs from IJobDatabaseServiceRw, builds runtime jobs through IRuntimeJobCreatorFactory and IRuntimeJobCreatorV5, asks IJobInfoFactory for a JobInfoConfiguration, sets QATestMode, VerboseLogging and TraceLogging on it, and passes it to IPendingJobQueue.EnqueueJobInfo. I should check the dialog to confirm that order and which service methods it calls.

I'll render a MudDialogProvider and show RunTestsDialog through IDialogService inside InvokeAsync, without awaiting it, because the dialog stays open until Run is pressed. The job list fills in after the dialog renders, so the first checkbox click belongs inside WaitForAssertion. After that, the #verboselogging and #tracelogging inputs get Change(true) and the button whose text is exactly "Run" gets a click. The job database fake returns one JobModelRw named "Board Pack" from GetJobsByIdNameOrPath and a matching node from GetNavigationHierarchy. The creator fake returns a single RuntimeJobV5. The job info factory fake builds a real JobInfoConfiguration from its arguments, so the flags the dialog sets end up on an object I can inspect.

Queuing probably happens after the dialog closes and off the renderer's thread, so checking the fake's calls right after the click would be racy. Instead the queue fake completes a TaskCompletionSource with the JobInfoConfiguration it receives. I await that with a 30-second WaitAsync, so a broken path fails the test rather than hanging it. I call TrySetResult in case EnqueueJobInfo runs more than once.

The assertion compares a tuple of QATestMode, VerboseLogging and TraceLogging against all true, so one failure message shows all three flags. A licensed context is registered because the dialog likely refuses to run without one. Only this test file needs to change.